The button that shows or hides completed steps on the driver page is built twice, with the same code: once when the toolbar is first set up and again when the toolbar is rebuilt after each toggle. Any change to its label, icon or command has to be made in both places, and if one copy is missed, the toolbar after a toggle stops matching the one the page opened with. The button should be defined once, so both paths always produce the same item. What users see and the order of the buttons must not change.

Today the page builds the completed-steps toggle in two places. During initialization, inside the check that `CurrentView.HideCompletedSteps` is not null, it tests `HideCompletedSteps == true`. When true, it adds a `ToolbarItem` with the "ActivityBasedPlanningToggleShowMessage" text and the "invisible" icon. Otherwise it adds one with "ActivityBasedPlanningToggleHideMessage" and the "visible" icon. Both copies wire the command to `ToggleCompletedSteps()`. The rebuild path clears `ToolbarItems` and then repeats the same if/else block word for word before adding the navigation item. The two blocks match now, but nothing keeps them that way, and the comment on the rebuild path says the aim is to keep the same set as after initialization.

I'll move the if/else into one private method on the page that adds the toggle item to `ToolbarItems`, and call it from both places. The comment explaining that the button shows the action it will perform moves onto that method. I considered making the method return the `ToolbarItem` and letting callers add it, but both callers only add it, so having the method add it directly keeps each call site to one line. I also considered making the label and icon the only branching parts inside a single object initializer. I'll keep the two explicit branches so the method reads like the code it replaces and any behaviour difference is easy to spot.

The null check needs care. During initialization the toggle is added only when `HideCompletedSteps != null`. In the rebuild path, the toggle block runs right after `ToolbarItems.Clear()`, and I don't see a null check around it there. If I moved the null guard into the new method, the rebuild path could lose its toggle when the value is null, which would change behaviour. So the guard stays at the initialization call site and the method handles only true versus not-true. Because the comparison is `== true` on a nullable bool, a null value inside the method would fall into the "hide" branch, the same as the old code. The rebuild path is probably only reachable from the toggle button, which exists only when the value is non-null, but that is worth confirming rather than assuming. Order matters too: in both paths the toggle is added before the navigation item, and each call stays where its block was so that order holds.

Nothing outside this page should need to change. The method is private, and the resource keys, icon names and `ClientDataCache.ToolbarIconThemeMode` lookup are unchanged. Each call still creates a new `Command`, so a rebuilt toolbar does not share command instances with the old one, as before.

A test should cover the following. After initialization with `HideCompletedSteps` true, the first toolbar item has the show text and the "invisible" icon. With false, it has the hide text and the "visible" icon. With null, there is no toggle item. After invoking the toggle, the rebuilt toolbar's first item reflects the new state, and the items and their order match a fresh initialization in that same state.